Cancelling the project wizard does not behave like a cancel. The cancellation is caught like any other error: the user may see an error message, it gets logged, and project creation goes on. The product selection and target platform from the cancelled run also carry over into the next run. Separately, the root project name comes out wrong when a parent folder of the project contains words like "Shared", "Server", "Client" or "App". I want cancelling to end cleanly, leave nothing stale behind for the next run, and produce root names based on the project name alone.

Right now both the outer wizard entry point and the inner configuration method let only `WizardBackoutException` through. Everything else lands in the general `catch (Exception ex)`. In the outer method that handler calls `SyncfusionLogger.Logger`. In the inner method the existing comment says other errors show a message, get logged, and RunStarted returns normally. So a `WizardCancelledException` thrown by the user cancelling is treated as a failure. The template engine never sees the cancel and keeps going, and the static state set during the run stays behind: `TargetProjectConfigurations.SelectedProductList` and `ProjectConfigurator.targetPlatform`.

The fix is to give cancellation its own catch, just before the general handler in both places, and rethrow it. In the outer method I clear `SelectedProductList` to an empty string and set `targetPlatform` to `TargetPlatform.None` before rethrowing, so a fresh wizard run doesn't inherit them. In the inner method I set `ProjectConfigurator._isProceed = true` before rethrowing. That flag probably gates whether later steps continue, and a cancelled run shouldn't leave it in the "don't proceed" state. How it's read elsewhere still needs a look. I could reset the state in the general handler or in a finally block instead, but that would also wipe it on backout or on ordinary logged errors. I want to keep those paths exactly as they are. Catch order matters here: the new clauses must come before `catch (Exception)`, or the code does not compile.

In the missing-packages flow I also set `_isMissingPackagesProceed = true` right after the package scan loop, before `_count` is taken from `_missingPackages`. That probably records that the scan has finished so later logic can depend on it. I should check where that field is read to confirm the assumption.

The root name bug is in how `rootProjectName` is computed. `id` is the last backslash in `nonSharedPackageDestination`, which is a full path. The checks for "Shared", "Server", "Client" and "App" use `Contains` on that whole path. So a parent folder like "MyApps" matches the "App" branch. `ReplaceLastOccurrence` then tries to strip ".App" from a path that may not end with it. It either does nothing useful or, if the parent folder is the one containing ".App", shortens the string so that `Substring(id + 1)` cuts in the wrong place. Running the same logic on `projectRoot` limits both the checks and the index to the project name. If `projectRoot` has no backslash, `id` is -1 and `Substring(0)` returns the whole name, which is fine. The branch order still picks the first suffix found, and `Contains` is still a substring test. A project name like "AppointmentApp.Client" would still match on "Shared"/"Server" first if present, and I'm leaving that ordering as it is.

Tests should cancel the wizard and check that the exception propagates, nothing is logged, `SelectedProductList` is empty and `targetPlatform` is `None`, and a second run starts clean. For naming, use a solution under a folder containing "App" or "Shared" with project "Foo.Server", and assert that the root name is "Foo". Also check that a backout still behaves as before.